The full-screen video player page still uses old close-action and video-state values that no longer match the renamed enums used elsewhere, so it no longer lines up with the rest of the app. Rotating to portrait must still cancel the post-recording jump to the edit-highlight screen, and player controls must hide when playback stops or pauses.

When the display turns to portrait, the page checks whether the view model's OnCloseAction is the "go on to the next screen" value and, if so, sets it to Pop so that rotating never leads to submit. That check still names ShowSubmit. The camera renderer now passes OpenEditHighlight after a recording, and the view model's close switch handles OpenEditHighlight and OpenSynoNoera, so the check has to compare against OpenEditHighlight. Otherwise it either fails to build or never matches. Likewise, VmOnVideoStateChanged hides controls on Out or Paused. The view model now raises Frame when stepping, so the enum probably uses Stopped for the old Out. I'll point both checks at the current names rather than add aliases, which would keep two vocabularies alive.

The OpenSynoNoera action is not downgraded on rotation, and I still need to confirm whether it should be. Tests should pin down three things. Portrait rotation must turn OpenEditHighlight into Pop and leave Pop alone. Stopped and Paused must hide the controls. Frame must not, because the condition only names Stopped and Paused.